Saving a Mercado Pago account with an invalid access token does not always report the failure. On the first save, the call returns normally even when activation fails, so callers believe the account is active. Separately, looking up the Mercado Pago payment type crashes if any listed payment type has no ECF alias. Both should behave predictably: a failed activation should surface the "AccessToken informados para acesso inválido." error, and types without an alias should simply be skipped.

In SaveAccount the caller's object becomes the cached account on the first save, so `mercadoPagoAccount` and `this.mercadoPagoAccount` are probably the same instance at the end. When activation fails and the cached flag is set to inactive, the argument's `IsActive` flips too. The final comparison then reads false for both and never throws. I want to decide whether activation was requested before anything can mutate the object, so I capture it on entry. With no cached account yet, I count the save as an activation request; otherwise I use the caller's `IsActive`. Re-reading the argument later, or cloning it, would not be robust. Capturing a boolean up front is the smallest fix and keeps the existing persist-then-throw order, so the inactive state is still saved before the exception. A test should cover a first save with a rejected token, which must throw `InvalidOperationException`, and a later save that requests activation and fails, which must throw as well.

In GetPaymentType the lambda calls `Equals` on `EcfAlias`, which throws a NullReferenceException as soon as a listed type has a null alias. Calling `Equals` on the literal "FENNOVIO-MRCDPG" instead makes a null alias simply not match. The first-match semantics stay the same. A test should list a type with a null alias ahead of the Mercado Pago type and expect the latter to be returned.